Two spots in the DIY-params-to-SIP2 code are needlessly verbose. The version lookup stores its result in a temporary only to return it. The property loop starts fieldName as an empty string and then assigns prop.Name a few lines later. Tidy both so the code reads directly, with no change in behaviour.

The version getter builds a LibraryOptions with the library connection string. It reads GetDecimalParameter(TalratixVersion).Value into a local decimal and then returns that local. Returning the expression directly says the same thing in one line. The .Value access on the nullable result stays as it is, so a missing parameter behaves as it does today. In the loop over messageType.GetProperties(), fieldName starts as string.Empty and is overwritten with prop.Name before anything reads it. I can set it from prop.Name when declaring it. fieldType stays declared but unassigned, because the Exists checks against masterFieldTypes assign it further down.

These are pure readability tidy-ups. Nothing between the old declaration and the reassignment touches fieldName, so the order of evaluation does not change. Existing tests or a manual run should give identical output, and no new tests are needed.